After a model object is read back through the data contract serializer, its list properties (network custom definitions, first logon commands, OS service profiles and similar) reject Add and Remove. They hold fixed-size arrays. Callers should be able to change these lists' contents freely after deserialization, as they can on freshly built objects.

These properties are typed IList<T> and have private setters so that callers can only change the list contents while the serializer can still assign them. Right now the setter stores whatever it receives as is. When deserializing, that is probably an array, and an array behind IList<T> is fixed-size. So Add or Remove on, say, m_FirstLogonCommands or m_OsServiceProfiles throws after a round trip, but works on a new instance. The same pattern appears in several other model classes, so I'm fixing all of them together.

The simplest local fix is to copy the incoming value into a new List<T> in the setter and keep null as null. That way any null-on-read handling in the getters keeps working. I considered an OnDeserialized hook or changing the declared types, but those touch more code and the contract. The copy happens only at deserialization, so its cost is small. A test should deserialize each class and then Add and Remove on every list property. It should also check that a missing or null list still behaves as it does today.